The local variable that holds the third-party sick pay warning in W2FormsViewModel has the cryptic name msgdiag3p. Give it a clear, descriptive name so the code reads easily and is simpler to maintain. The message text and the dialog behavior must stay exactly as they are.

In the branch where the user is not including third-party sick pay in their W2s but _taxData.ThirdPartyPayTable has rows, the code builds a string reminding them to file IRS Form 8922. It then passes that string to WpfMessageBox.Show with the title "Required to File 8922". The variable is called msgdiag3p, a compressed abbreviation that tells a reader little. I want to rename it to sickPayMessage, which says what it holds and matches the surrounding comment about third-party sick pay.

This is a pure rename. The variable is local to the else-if block and only that block uses it, so only the declaration and the single Show call need updating. Nothing else in the file or the project refers to it. The message text, the title, the buttons and the icon stay the same, so behavior does not change. A test, if one exists, would only check that the information dialog still shows the same text when third-party pay rows are present.